Three helpers misbehave. The JPEG parser loses track after a scan: when the next marker, its length and part of its payload have already been read along with the entropy-coded data, the following segment comes out wrong, so tables after a scan are misread and later markers are misidentified. Anchored layout items move the wrong way on resize: widening the area pulls right-anchored items left, shrinks stretched ones, and shifts centred ones off centre. DrawImageUnscaled stretches the image into the whole rectangle. Each should behave as its name and documentation say, with tests that lock this in.

The JPEG parser reads entropy-coded data after SOS in 8-byte blocks, so by the time it finds the next marker, some bytes past it are already in bufferedData. In buffered mode the header handling copies the two length bytes into chunkHeader at offset 0, which overwrites the marker, and bytes 2 and 3 keep stale values from an earlier header. The payload is then read straight from the stream, ignoring any payload bytes that are already sitting in the buffer. With a short table right after a scan, the marker, length and first payload byte can all land in one block, and both faults show.

The fix is to copy the length bytes to offset 2, right after the marker, and to read any missing length bytes from the stream into offset 4 + (bufferedLength - 2). Then, for the payload, I take up to min(l, bufferedLength) bytes from the buffer first and only read the rest from the stream. In pointer mode the seek has to skip l minus what the buffer already supplied, on both the CanSeek path and the Seek helper. Afterwards bufferedLength drops by the amount consumed, and isBuffered clears once it reaches zero, so the next header does not reuse spent bytes. I keep this inside the existing buffered branch rather than pushing the bytes back into a wrapper stream, because the parser has to work on non-seekable streams and already tracks bufferedData and bufferedLength itself. Restart markers inside the scan belong to the scan data, and the ChunkScanPointer comment should say that ScanLength includes them.

The layout code computes every delta as oldSize minus new size: unanchored items, the single-axis centring branches, the right-only shift, the left+right stretch, and the same set for height. Every sign is backwards, so I flip each to new minus old. The structure stays as it is: doneL still stops the right-anchor step from moving an item twice, and changeT is still set in the vertical centring branch. Integer halving stays, so odd deltas still round toward zero.

DrawImageUnscaled passes the full bounds rectangle to DrawImage, so it scales exactly like the rectangle overload. It should use only bounds.X and bounds.Y and the image's own width and height. The source rectangle and the image attributes stay the same.

For tests, I build a small JPEG by hand: SOI, an SOS with a minimal header, scan bytes FF D0 22 containing a restart marker, then a DHT of length 5 with three payload bytes, then EOI. In data mode the chunk types should be SOI, SOS, DHT, EOI, and the DHT data should be AA BB CC. The constructor without the boolean argument should give the same types. Pointer mode, driven through ReadNextChunk, should give the same types and a DHT Length of 3, which exercises the reduced seek.

For the layout, a 200x100 area resized to 300x140 should leave a right/bottom item at (250,100) and stretch an all-sides item to 200x90. A None item at 80,40 should move to 130,60, and a Top-only item should shift horizontally to 130 and stay at top 0. For drawing, a 2x2 red bitmap drawn into a 10x10 rectangle on a white canvas should colour pixel (1,1) and leave (5,5) white. The test file needs System.Windows.Forms and SeldaZa.Windows.Forms imports for AnchorStyles and ContentLayout.